When a BSSID entry's checked state is set, the code calls ToString() on the string literals "YES" and "NO". The call is redundant and adds noise, and analyzers flag it. Assign the literals directly. The behaviour and the stored values must stay exactly the same.

In this block, VellaTra.BrineTec.BssidInfo.Helper.IsCurrentlyChecked is called with oBssidInfo and Frame.glacialAPs. Depending on the result, oBssidInfo.IsChecked is set to "YES".ToString() or "NO".ToString(). Calling ToString() on a string just returns the same string, so the call does nothing except clutter the code and draw analyzer warnings. The fix is to assign the literals directly.

I am considering a ternary here, but I am leaving the if/else and its trailing comments alone so the edit stays minimal and matches the surrounding style. The NoSignal assignment after it is untouched. IsChecked is assigned string literals, so it is a string property, and there are no type or null concerns. Other code that compares IsChecked against "YES" or "NO" sees identical values. No other files need changes. A test should only confirm that IsChecked is "YES" for a checked BSSID and "NO" otherwise.